On Android, a sound cannot be played again once it has been stopped. A looping sound such as the noise loop stays silent when restarted after Stop, and calling Preload before playing a short beep fails instead of getting the sound ready. Each sound object should play reliably however often it is preloaded, played, stopped or left to finish, and a beep should play again after it has ended.

Right now OsSound builds its MediaPlayer with MediaPlayer.Create, which hands back a player that is already prepared. Preload still calls PrepareAsync on it, which is not valid in that state. Stop moves the player to its stopped state, and Play then calls Start without preparing it again. Play swallows the exception in its catch, so the restart simply makes no sound. Play also attaches Mp_Completion on every call, so repeated plays stack up duplicate handlers. Finally, the method that disposes mp leaves the object holding a dead player.

My plan is to keep the resource id in a field and track a "gestoppt" flag that Stop sets. Preload then becomes a no-op unless the player was stopped, and in that case it calls Prepare synchronously and clears the flag. Play calls Preload first, so callers don't have to remember. I'm not keeping PrepareAsync, because Start would run before preparation had finished. To avoid stacking handlers, I detach Mp_Completion before attaching it again. After disposing, I recreate mp from the stored resId so the object stays usable. A sound that finishes on its own is still prepared, so replaying it needs no prepare.

The test should restart the noise loop after Stop and expect a second started/stopped pair. It should also preload the beep, play it, wait for it to end, and play it again, expecting exactly two "started: beepOk" lines.